The test fixtures that seed categories and expenses live on one test class and are reached from other test classes by name. Expense tests also keep a separate seeding routine that differs from it. Every data test needs one shared way to seed data, so the fixtures agree with what the expense details form saves.

Today AddExpense and AddCategory are Friend Shared members of ListTests. ExpenseDetailsTests and ReportTests call them as ListTests.AddExpense and ListTests.AddCategory. StartTests builds a category row by hand. ExpenseTests has a private AddRow that writes type "1" and status "2" with no currency fields, so it asserts "Business" and "Pending", while the others seed type "0" and status "1". Every one of these classes inherits DataTest, so that base class is the natural home. I'm moving both helpers there as Protected Shared, which lets subclasses call them unqualified. AddExpense becomes a Function that returns the result of expense.Add, because ExpenseTests asserts on it.

In this file that only means dropping the ListTests qualifier in the constructor and in AnEditedExpenseChangesThatRowAlone. The behaviour stays the same, since the seeded rows don't change. The larger knock-on is in ExpenseTests. Its expected typeVis and statusVis change to "Private" and "Closed". The failing-read test now has to seed first and then read with a fresh Expense.